The built-in enumeration types that the type system registers, namely List, Date, Calendar, Decimal, Convert, Text, Empty and Integer, are each created with a flag written as "predefined: false". That reads as if these system enumerations were not predefined, which is the opposite of what they are, and it invites mistakes whenever someone adds another built-in enum. The flag should read as what it actually governs, whether an enumeration is user-defined, while built-in enums keep their current behaviour. The file also carries stale namespace imports that should go.

Today, the registration code for the global helper enumerations builds each one with a display name, NamespaceInfo.Global, a StringIdentifier such as "$ListEnum$" or "$DateEnum$", and the named argument isPredefined: false, then marks it IsDeclarable = false. The helpers are List, Date, Calendar, Decimal, Convert, Text, Empty and Integer. They are then given members and methods such as Today, SystemDate, DifferenceInDays, MinimumOf, ToText and AbsoluteValueOf, and registered. Every one of them is a system-supplied enumeration, yet the call site says it is not predefined. The code works, but it misleads anyone reading it.

The cause is the constructor parameter's name, not the value. The value false is what these enumerations need, so what the flag really seems to mean is "not user-defined". I am renaming that parameter on the enumeration type's constructor to isUserDefined. Because these call sites use named arguments, each must be updated to isUserDefined: false or the file stops compiling. The value stays false at every site. Before I finish I still need to check the constructor body, to be sure the renamed parameter feeds the same field or property as before and that nothing flips its sense. Otherwise this rename would quietly change behaviour.

I could have inverted the value and kept a "predefined" notion, passing true here. That would touch the constructor's logic and every other caller, and it risks reversing behaviour somewhere I miss. A pure rename keeps the semantics identical and lets the compiler find every call site that uses the named argument. I also considered dropping the argument and relying on a default. That would hide the intent at exactly the places where it matters most. Keeping the named argument explicit documents that these are system enums.

Other callers of the same constructor, probably user-defined enum creation paths and maybe import or deserialization code, will also need the new name. The compiler will flag any that use the named form, but positional callers compile silently, so I should grep for them and confirm they pass the value they mean. While I'm in this file, the imports of MiriRa.ImportExport, MiriRa.ServiceImplementations and MiriRa.SubType appear unused, and I'm removing them. This fits the wider cleanup of stale usings, such as MiriRa.ExpressionVariableProvider, in neighbouring files, and of missing usings like MiriRa.BoundedContext and MiriRa.Process that those files need. I'll confirm the build after pruning, because an extension method can hide a dependency on an import.

A test should pin down that each registered helper enum (List, Date, Calendar, Decimal, Convert, Text, Empty, Integer) is still reported as not user-defined and not declarable. It should also check that a user-created enumeration still reports as user-defined. That catches any accidental inversion in the constructor, and checking lookup by identifiers like "$IntegerEnum$" confirms registration is untouched.